The test code writes the five PostgreSQL connection settings to the registry in two separate places. Each copy does it differently, and only one checks whether the write succeeded. I want a single shared way to store those settings in tests, one that always fails loudly if the registry write fails.

Today Support.Connect assigns szHost, szPort, szUid, szSfr and szDatabase on AppParameters to the pgtest values. It then calls Utilities.SetRegParamsPg and ignores the result. SettingsTests has its own private Store that does the same assignments but asserts SetRegParamsPg returns true, and then calls Clear. So a failed registry write in Connect goes unnoticed, and the logic exists twice. I'll put a public static Store on Support that does the assignments and asserts the result with Xunit.Assert.True. Connect will call it with the pgtest values before it calls GetRegParamsPg and GetConStringPg.

SettingsTests needs the stored values blanked afterwards, so that GetRegParamsPg must reload them from the registry. The reset belongs there, not in the shared helper. Connect needs the values kept. I'll rename its helper to StoreAndClear, have it call Support.Store, and inline the reset to empty strings. The existing test already covers the round trip and the fallback to defaults when the database is empty. Connect callers now also fail early if the write does.